The HMI controls no longer build. The shared helper that looks up a connect object on a form, or on the shared master page, by its ID now returns something more general than the control-specific connect type. Every control still assigns that result straight into its own connect field. I want the controls to compile again and to keep the same lookup behaviour in design mode and at run time.

In this control, the connect-object lookup has three paths. If Connect_Nesnesi_MasterPage_de is false, it looks on the control's own form. In design mode it also looks on the form and falls back to a design-time attempt when that returns nothing. At run time it tries the own form first and then Tools._MasterPage, inside a try/catch. Each path assigns the result of Tools.Formdan_Connect_Nesnesi_Getir to c, which is typed HMI_Connect. The helper's return type has probably been widened, likely as part of the same reshuffle that moves enums such as Border_Tipi and Component_Type out of the HMI_Kontrol namespace, so these assignments no longer convert implicitly.

I'll add an explicit (HMI_Connect) cast at each call site instead of using `as`. A direct cast keeps null passing through unchanged, so the existing `c == null` checks still drive the master-page fallback. It also fails loudly if something other than an HMI_Connect ever comes back. On the run-time path that failure would be swallowed by the existing catch. Changing the helper's signature back would undo whatever generalisation it was widened for, so I'll leave it alone. At least one other control has the identical pattern on its connect field and needs the same casts. I still need to look for any remaining callers. A test should check that a control finds its connect object on its own form and falls back to the master page when the form has none.